The technological coefficient parameters, whose device command is NAME() and which answer with three comma-separated real numbers (phases A, B and C), can't currently be read from or written to the meter by this parameter class. Other parameter types (day zones, tariff graphs, seasons) are gaining read/write support. This one needs the same, so the coefficients show per-phase values 0..2 and are marked as errors when the exchange fails.

Right now this class, in namespace v1, has only its existing method ending in a bare return. It has no handler that sends the parameter's command or maps the reply onto its values. The neighbouring parameter classes are getting ReadValue/WriteValue built on the shared IecParamTools helpers, so I follow that shape. ReadValue first checks IsParamUsed and stops if the parameter isn't used. It then sends paramName + "()" and passes values[0] to a helper that splits it on commas. If the read fails, the whole parameter gets SetParamError.

The helper walks i up to IecParamTools.MaxValues and fetches each VALUE with GetValueFomDict. It skips any VALUE that IsUsed rejects and sets an error on the rest unless three things hold: the field exists, the answer isn't an error reply per IsErr, and SetValue with Fmt.Double parses it. A short answer therefore marks only the missing phases, while an error answer marks every used value. For writing, WriteParamFields with Fmt.Double already builds the NAME(...) command from the used values, so I don't need to hand-build fields the way the DZN zone code does.

Tests should cover:
- a full "a,b,c" reply filling values 0..2;
- a reply with fewer fields flagging only the missing indices;
- an error reply flagging all used values;
- an unused value being left untouched.

I still need to check how the parameter description wires these handlers to the coefficient entries.